The UI tests cover Hinata's character detail and his mini costumes, but nothing checks his stories, illustrations or voices. A regression in any of those screens would go unnoticed. Add tests for each. The stories screen should show the bond and event categories, read and locked entries, and a Story Key that unlocks a locked bond story after confirmation. The illustrations screen should show how much is unlocked and let the player open one with its message and come back. The voices screen should list his voices, keep the birthday one locked, and show a played voice's words.

The existing helper AssertItemShows checks that one list item on the dumped screen shows a given part, such as lockSprite or nowSettingSprite. It finds the item by the Name label in its view model. Several things are hardwired into it: the clone prefix "scrollViewItemPrefab\(Clone\)/", a view-model segment literally named "viewModel", and a name that goes into the regex unescaped. That works for the mini-costume list. It does not work for the voice list, where items are voiceScrollViewItemPrefab clones and the view model is voiceViewModel. I also want to assert that the birthday voice carries a lockSprite, and voice names can hold regex metacharacters.

So I'm generalizing the helper rather than writing a second one. It will take the item prefab name as a parameter, append "(Clone)/", and pass that through Regex.Escape. Whatever sits between the clone and Name becomes \w+, so viewModel, voiceViewModel and similar all match. The name gets Regex.Escape too. The rest of the pattern stays as it is: after the Name line, more lines of the same item may follow as long as they are not another Name line, and then a line of the same item has to contain the part. That keeps the assertion bound to one item's lines, which sit together in the dump. One limit: the lookahead "(?!Name )" now comes after any \w+ segment, so a Name label under some other child of the same clone would also end the run. I think that's acceptable. The existing mini-costume calls just pass "scrollViewItemPrefab". I need using System.Text.RegularExpressions for Regex.Escape, and I'll write the pattern as a verbatim string so the escapes stay readable.

For stories, I go through FromDetail with OnClickStory. The bond tab title should be the StoryCharacterChaper text. The spelling of that key is odd, but the test must use it as it stands. Story 2 should appear as a normal item and story 3 as a lockedScrollViewItemPrefab clone, with the ticket count taken from story_release_tickets_count. Tapping eventStoryButton should bring up story 1 under the StoryEventChapter title with no locked items. Back on the bond tab, tapping read on the locked item should bring up the StoryReleaseConfirmMessage dialog. OK then leads to the UnlockStoryView description naming story 3. The screen changes asynchronously, so I use ShowUntil for the event tab, the locked item and the unlock description rather than relying on a fixed wait.

For stills, from the story list I tap characterStillButton. I expect 67 percent, which matches two of three unlocked, and no detailView yet. Tapping viewModels0 opens the detail. It should show still 0's message, the "？？？？？？" placeholder for a locked still, and the full-still button. One back closes the detail, and a second back lands on CharacterStoryListController.

For voices, every name from voices/top.json should appear under voiceViewModel/nameAndCharacterName. Voice 4 should show lockSprite through the generalized helper. Tapping the first voice item, with its clone path minus the trailing slash, should show voice 0's comment in the characterHelper message.

These tests pin down category switching, the lock and unlock flow with its confirmation, the unlocked share and navigating back, and the lock state tied to the right list item. The fixture indices each test relies on still need a check against the answer files.